The victory screen's drawing code in VictoryManager is hard to follow. Its locals have names like has_w, has_h, TopTitle_ScoreHeight, Y_Mode, Y_Dif, text1 and text2, which say little about what the values are. The death screen draws an almost identical layout and is getting clearer names, so the two screens should read the same way. The names should say that these values are font sizes and score strings. Behaviour must not change: every label should keep its position, size and text at any screen resolution.

VictoryManager builds its end-of-game screen in two places. MyStart sizes the Exit and Again button rectangles from the screen size. The GUI method then draws a green overlay, a title, the mode name, the difficulty, the two button captions, the score, and, when there is one, the best score. Every size and position is a fraction of Screen.width and Screen.height, kept in locals called has_w and has_h. The meaning of those names is unclear. The other names are not much better. TopTitle_ScoreHeight sets the title font size and, doubled, the title label's height. Y_Mode is called a Y value, but it sets the mode font size, the mode label's height, and the offset that places the difficulty label. Y_Dif works the same way for difficulty. text1 and text2 hold the current score and the best-score line.

Nothing is broken. The problem is readability, and the fact that DeathManager shows almost the same screen with different names. I am renaming DeathManager's locals to titleSize, modeSize, difficultySize and bestText, and it already uses message, and w and h for the screen dimensions. I will use the same names in VictoryManager, so that a fix to one screen can be found in the other just by reading.

I considered a shared helper that draws the common header for both screens, since the two are so similar. That would change structure rather than names, and the screens do differ. DeathManager gives the title label extra height, offsets the difficulty label, and shows "Failed!" in mode 0. VictoryManager shows the elapsed time in mode 0. Merging them would risk moving pixels. A pure rename keeps behaviour fixed and still makes a later merge easier to spot. "message" is not a perfect name for a score value, but matching DeathManager matters more here than a perfect local name.

The main risk is that a rename changes meaning by accident. In MyStart and in the GUI method I need to check that no field or property of the class is already called w or h, or message, since a new local would shadow it without any warning. Every use has to be replaced, including the ones buried in arithmetic, such as the difficulty label's Y position h * 0.18f + modeSize. Missing one there would not fail to compile if an old-named field existed somewhere, so I will check the whole class. The ModeIndex branches, the "Old " prefix on a new high score, and the condition that hides the best line when mode 0 has no recorded BestTime all need to keep the same logic. Only the variable they write to changes. The string literals stay as they are.

Nothing outside this class should need to change, because all of these are locals. ExitRect and PlayRect keep their names, so callers that hit-test against them are unaffected. The DeathManager rename goes in alongside this one so that the two classes match.

A test should show that output does not move. At a fixed resolution, say 1000 by 1000, the button rects should still be (40, 650, 460, 150) and (500, 650, 460, 150). The mode label should sit at y 180 with height 100, and the difficulty label at y 280. For each ModeIndex from 0 to 5, with and without NewHighScore, the score and best strings should match what the screen showed before. In particular, mode 0 with BestTime of zero should still show no best line.